Dragging messages out of the mail grid needs a drag image that follows the pointer without stealing drag events from the drop target. The layout, theme and sidebar choices should also be usable by code outside the grid-and-preview control, not only through it.

Today MailGridAndPreview nests three enums: PreviewLayoutTypes, GridTheme and SidbarPosition. Any other class that wants them has to qualify them through the control. I plan to take them out of the class, probably into their own file at namespace level. Every existing reference written as MailGridAndPreview.PreviewLayoutTypes or similar then has to be found and shortened. The misspelt SidbarPosition keeps its name so callers still compile.

DragAdorner sits in the same file and already holds _child and _offsetLeft. It lacks the pointer-following behaviour. Rather than grow this file, I make DragAdorner partial and put that form in a separate file. That file holds a constructor taking an owner, the element to adorn, a useVisualBrush flag and an opacity, LeftOffset and TopOffset setters that ask the parent AdornerLayer to update, and a GetDesiredTransform override that adds a translate. The adorner is not hit-testable, so drags still reach the scope underneath.

Existing members must match what the partial uses: the Child setter, _opacity and _offsetTop. Tests should check that changing the offsets moves the adorner, and that the visual-brush path leaves the source element's opacity unchanged.